Two report features misbehave. A sort requested for a report comes out backwards: ask for descending and the exported report is ascending, and the reverse. In the print-queue screen, the "printed" column shows the raw status value, not a tick, so users cannot see at a glance which jobs have already printed. The requested sort direction should be applied exactly as given. The printed column should show ticked for printed jobs and unticked for all others. The report tests should cover both cases so neither comes back.

In the report controller, when a requested ordering entry matches a field, the code sets SortFields[0].Field to the resolved path. It then sets the direction with a ternary that maps DescendingOrder to AscendingOrder and everything else to DescendingOrder. That inverts every request. The fix is to assign itemOrdenacao.Ordenacao straight through, not to flip the ternary or patch the caller. The comment there about several entries, where the last matching one decides, stays true. On the queue form, Col.status receives impressao.StatusImpressao, which is an enum value. The column expects a boolean. So I compare it with enumStatusImpressaoRelatorio.impresso, and the cell holds true only for printed jobs.

In the tests, the fixture's rel_teste.rpt needs a sort line for nome. Then the report definition has a sort field the controller can overwrite, since it writes into SortFields[0]. In Exporta_ArquivoComSelecaoEDados I call AddOrdenacao("valor", DescendingOrder) before ExportarRelatorio. I then assert that the text export contains "Sort: valor DescendingOrder". That proves the requested field and direction are both used, and the old inversion would fail it. I leave AssertRelatorio and the no-messages check as they are.

In the queue test, after cmdConfirmar_Click fills the grid, I check that row 0 cell 4 is still "Laser Fiscal". I also assert that cell 5 equals true, because that job is already printed. It is worth confirming that index 5 is the status column in the Col enum. It is also worth confirming that the job in row 0 is one with the impresso status, so the assertion pins the tick and not a chance value. The rest of that test, which ticks a row and confirms reprinting, needs no change.